ClientView is declared as implementing MPPresenter.IClient, but its public members are not tied to that interface. Because VB.NET never maps interface members by name, this probably leaves the project failing to compile, or the class unusable through an IClient reference. The wanted outcome is that the presenter can work with the client screen only through IClient: loading, saving and deleting a client, plus filling the lookup lists such as address types, postcodes, practitioners, referrers, titles and users. Callers that use ClientView directly should see no change in names or behaviour.

ClientView is a partial class split across several files. One part declares `Implements MPPresenter.IClient`, but members such as DeleteClient, AddressTypeList, PostcodeList, PractitionerList, ReferrerList, TitleList and UserList are plain public members with no `Implements` clause. VB.NET does not match members to an interface by name. Each one needs an explicit `Implements MPPresenter.IClient.X`, or the compiler treats the interface as unimplemented. So the cause is missing mappings, not wrong logic. DeleteClient's early `Return False` when ClientGUID is Guid.Empty, and the list setters that bind DataSource on the combos and lookup edits, all stay as they are.

I'll add the `Implements` clause to each existing public member and keep its name and visibility. The other option would be separate private members that implement the interface and forward to the public ones, but that doubles the surface for no gain. Dropping the interface declaration instead would cut the presenter off from the view. The same fix has to reach the other partial files too: LoadClient, SaveClient and GetConsultationItems, plus OccupationsList, InsuranceTypeList, BenefitTypeList, ReferralReasonList, MedicalConditionList and SupplementList. Otherwise the interface is still only partly mapped.

The edge cases are signature matches. AddressTypeList, PractitionerList, ReferrerList and UserList are WriteOnly here, while PostcodeList and TitleList are read/write. Each IClient declaration needs to match exactly, including the `XPCollection(Of Data.Titles)` type, and I still need to check that in the interface. If IClient declares any member I haven't mapped, the build will say so. That makes a successful compile the first check. Beyond that, a test should hold the view as an IClient, assign each list, and check that the bound controls receive the data source. It should also check that DeleteClient returns False without prompting when the client GUID is empty.